When a site sets more than two member menu items (for example three), the info page stops working properly. It is probably because it later reads the member item count as a number and cannot parse the value it stored instead. Such a site should still render, with the member items left out of the menu so only "Home" shows. Up to two items should keep appearing as before.

The page code reads Session["MenuAddMemberLevel1_num"] and Session["MenuSuperAdmin_num"] with Convert.ToInt32. When either count is above 2, it overwrites the session value with the string "NO". The intent looks like "show none of these items". But "NO" is not a number, so whatever reads these counts as integers afterwards probably fails on it. That likely includes the menu builder, and this block itself on a later request. I will store "0" instead. It expresses the same "no items" meaning, and any later integer read still parses it. Other options would be clamping to 2 or removing the key. Clamping would silently show a subset. Removing the key would risk null handling wherever the key is expected.

The boundary is strictly greater than 2, so a count of exactly 2 must still list both items. In the info-ping test I will configure three member items and assert the menu is only "Home". The navigation fixture will go to two member items ("News" and "Bulbs"). It will check that both appear in the menu and lead to pages that show the item's name. The super-admin count gets the same fix, and it is worth a similar check later.